A few local names in the ROI settings code don't follow our naming conventions. There is a PascalCase local `Count`, a foreach variable named `i` that reads like an index, and an event-handler parameter named `obj`. Please rename them to conventional, descriptive names so the code reads consistently and passes style review, with no change in behaviour.

Three spots break the usual C# naming style. In the XML reading path, the value parsed from the "Rois" element's Count attribute goes into a local called `Count`. Locals should be camelCase, so it becomes `count`. In the method that replaces ROIs from a collection of tuples, the foreach variable is `i` while it holds a tuple, not an index. The loop body also keeps its own `id` counter, so `item` reads better. In `OnRoiEvtSettings`, the `SettingsRoi.ResetEventArgs` parameter is named `obj`. Event-handler arguments are conventionally `e`.

These are purely local renames. Nothing outside each method refers to these names, so no callers or other files need touching. I want to confirm `count` and `item` don't shadow or collide with another variable in their scopes, and I see no collision. The only check needed is that the project still builds and that ROI loading and change notifications behave exactly as before. Existing tests, if there are any, should pass unchanged.